When one app is uninstalled on Linux, its file-association cleanup in mimeapps.list also deletes the lines of any other app whose id starts with the same letters. Removing "ab" wipes out "abc". Uninstalling one app should leave the associations of other apps untouched.

Right now the mimeapps.list cleanup builds "application/vnd.pelrivia.{appId}" and drops every line that contains that text. Nothing ends the id inside it, so the match is a prefix match, and any app whose id begins with this one loses its entries too. The existing comment even admits this. Registered types carry the id and then a dot, as in "application/vnd.pelrivia.fake.fake". Adding a dot after the id therefore ends it, and "ab." no longer matches "abc.". I'd rather do that than parse each line into key and value, because it keeps the simple Contains check and changes only one string.

Edge case: an empty appId should still match every pelrivia line. That is probably what a full cleanup relies on. So I only add the dot when the id is non-empty, and I rewrite the comment to say this. Both the early-return check and the filter must use the new prefix. The console message can keep the bare mime type. A test should install "ab" and "abc" entries, uninstall "ab", and check that the "abc" lines survive.